When the UnitNMW rule is given a slot count that is not 3N+1, for example four inputs and one output, users probably never see the clear "3N+1" error. Something else tends to fail first, with a less helpful message. A malformed configuration should always be rejected with the explicit message about the required slot count.

Right now the 3N+1 check lives in `Initialize`, after `base.Initialize()`, and it sums `InputMeasurementKeys.Length` and `OutputMeasurements.Length`. But `GetArgumentLayout` computes `numUnits` as `(populatedSlotCount - 1) / 3` and builds the slot array from that with no check. Integer division quietly rounds a bad count down. If the base initialization asks for the layout, which is likely, a bad count gives a wrong layout and probably fails before our check ever runs. The fix is to put the check at the top of `GetArgumentLayout`, using `populatedSlotCount` itself. That way no layout is built from a bad count, and the test on the count and the count the layout uses are the same number. Once there, the `Initialize` override has nothing left to do, so I remove it. I also move the worked example into the layout comment.

For edge cases: a count of zero gives -1 under C# remainder, so it throws. A count of 1 passes with zero units, the same as before. The rule test should cover four inputs and one output, five slots in all, and expect the message to start "Total CIM slot count must be of the form 3N+1".